The chart engine reads per-series attributes through a method on the data object named only `a`, and that name is overloaded with unrelated work such as formatting point-label info strings. At call sites it is hard to tell what is being fetched, and easy to mix up the overloads. The series-attribute accessor, and its siblings used alongside it, should get names that say what they do. Behaviour must stay exactly the same.

In this file the stacking and cluster logic fetches `SeriesAttributes` for the current series and for the previous `series` by calling `ud.a(...)`. From the result it reads `Visible`, `Gallery`, `TypeProp` and `Stacked`, and uses them to decide `newGroup`, which depends on whether `m_scaleInfo.m_multiStacked` is set and on the sign of `m_seriesSign`. The logic is fine. The trouble is that `a` gives a reader no clue about what it returns. Elsewhere the same name is an overload that builds an info string from a format, hit type, series and point. A rename is the fix, and the method should be called `GetSeriesAttributes`.

I am doing a plain rename, not adding a wrapper alongside the old `a`. Keeping both names would leave the confusion in place. It would also invite new call sites to use the opaque one. The sibling methods get their own names too: `FormatInfoString` for the label formatter, and `HasSeriesAttributes` in place of `av()`. Otherwise the overload set stays muddled. Every caller has to move together: this file, its sibling with the same stacking code, the legend and tooltip loops, and the label code that reads `OriginalPosition`. Anything I miss will fail to compile, so the build itself finds the stragglers. Since the semantics are identical, there are no edge cases to handle. `ud.Series.a(series, ul)` on the collection is a different method, and I am leaving it alone for now.

No behaviour changes, so no new tests are needed. The existing rendering tests for stacked, multi-stacked and hidden series should pass unchanged.